The account-creation screen has compiler clutter that hides real warnings. There is an unused local holding the WWWHelper instance, and a stray extra semicolon after the code parse. Related UI scripts have the same kind of leftovers. Cleaning these up keeps the warning list meaningful, and behaviour should stay the same.

In UICreateAccount, the join path assigns WWWHelper.Instance to a local hp and never uses it. The code after it calls WWWHelper.Instance directly to unsubscribe and resubscribe OnHttpRequest. I drop the local rather than switch the following lines to use hp. The direct calls already read clearly, and the comment about adding the handler once stays next to them. Reading Instance twice instead of three times is probably harmless, but I should check whether the getter has side effects. In OnHttpRequest, `int.Parse(dicJson["code"].ToString()); ;` has an empty statement that I remove. It still throws if "code" is missing or not numeric, and only code 0 counts as success.

The same double semicolon appears in UILoginBox and UIAutoLoginBox. Unused locals also sit in UIGame2, UIResultPanel, UIMapList and GameManager. Where the call may matter, such as UpgradeManager.Instance() or GameManager.Instance(), I keep the call and drop only the variable. No new tests are needed. The check is that the project builds with fewer warnings and that joining still routes to the login panel on code 0.